Scripts that declare a special cut-in with command 0x09 (the stalker cut-in), and then drive it with commands 0x1001 to 0x1006, have no script object to register the cut-in under or to answer those commands. These scripts need to run through without stalling. A cut-in picture that fails to load should be reported the same way other script objects report a failed picture.

Other script objects in this namespace derive from ScriptObject. They register under an object name that later commands address, and they return a scriptTask from setCommandTask. Nothing of that kind exists for command 0x09. I add a small ScriptObject subclass holding a type enum, which has only kSTALKER for now, along with the file name and a Texture. A setter stores the object name and starts Scenes.Common.ResourceManager.loadAsync on the file name. When the bundle arrives, the setter loads a Texture2D of the same name from it. The failure callback act_ fires if the bundle is null, if the asset is missing, or if loadAsync throws. That mirrors what the comment says the other objects do, although I should still check how they handle a failure.

No scene object displays the cut-in, so driving real animation is not possible yet. setCommandTask therefore returns a task with no-op actions whose update returns true immediately, so every 0x1001 to 0x1006 command completes on its first update instead of blocking the script. Where command 0x09 is parsed, the parser probably still needs to construct this object and call the setter. A test should confirm two things: each command task finishes after one update, and a missing file invokes act_ exactly once.